On the retry screen, the best score lags one frame behind when a new record is set, so the shown best is briefly lower than the current score. Also, after one game over, a later game over on the same object shows the end screen at once, with no short delay. Both should behave consistently.

In the per-frame update, score is set to distance plus coins and written to scoreText. After that, bestText is written from best before best is raised to score. So on the frame a record is broken, the label still shows the old best, and it only catches up on the next frame. The fix is to write the label after the comparison. I am not adding a second assignment inside the branch, because one write at the end keeps the label correct on every frame.

In callIsOver, chrono builds up by Time.deltaTime until it reaches 0.75. It is never cleared, so a second game over goes straight to the else branch. I will reset chrono to 0 when the end screen is shown, at the same point where overUI is enabled and saveScore and ShowChartBoost are called. I should probably check whether anything else reads chrono. Tests should check that bestText matches score on the frame a record is set, and that a repeated gameOver on the same manager waits again before overUI appears.